Across the WPF views, every lookup of the account and language managers goes through `Application.Current as App` before it reads `MainWindow`. The lookups are also wrapped in redundant parentheses and casts. The result is noisy, hard to read and repeated in many places. The same lookups should be written plainly, and behaviour must not change.

Right now, this window's account-creation handler fetches `GestionaireCompte` through `((Application.Current as App).MainWindow as MainWindow)`. It then toggles `boutonLangages.IsEnabled` and sets `temoinID.DataContext` through expressions wrapped in two or three layers of parentheses. `MainWindow` is a property of the base `Application`, so casting to `App` adds nothing. The cast would also yield null if `Current` were ever not an `App`, which is a failure point with no purpose. The extra parentheses around member access are just noise. I'll keep the direct `(Application.Current.MainWindow as MainWindow)` form rather than introduce a helper property, because the aim is a readability cleanup, not a new abstraction.

The same pattern appears in the connection control, in field initialisers in several controls, and in the converter. That converter also ends with a needless `as GestionaireDeComptes` and `as GestionaireDeLangages`. In the connection handler, the element returned from `LesItems` has an `as Compte` cast before it goes into `ItemCourant`, which probably already has a compatible type. I'll clean all of these up together. No logic changes. A quick manual check that creating an admin and a non-admin account still toggles the languages menu item correctly is enough.